The check that compares a compiled scheme against the scheme it was built from reads its header sizes and function-block numbers as big-endian, whatever byte order the compiler was set to use. For a little-endian build, the memory-area size, the constants-area size and each block number decode wrong, so the structure dump reports false mismatches and may walk off the intended offsets. The check should read words in the same order the binary was compiled with. The file also has to keep building now that the constant register type has been renamed and a library namespace is no longer used.

This class compiles legs into a byte buffer with `res.Push(..., ref idx, _useBigEndian)`, so the compiled output already follows the configured byte order. The verification routine that walks the compiled bytes does not. It computes `MMOSize` from `bytes[2] * 256 + bytes[3]`, `KISize` from the two bytes at `MMOStartIndex + MMOSize`, and each `numFb` from the two bytes at `IndexOffset`. All of those put the high byte first. When `_useBigEndian` is false, the two bytes of each value swap roles. Every offset derived from `MMOSize` then shifts, and the "№" lines for the compiled scheme and the source scheme disagree even when the binary is correct.

I'll add one small private helper that reads a 16-bit word at an index in the compile order. It uses high-then-low when `_useBigEndian` is set and low-then-high otherwise. The three hand-written reads will go through it. I prefer this to flipping the order inline at each call site, because the same expression would then repeat with a ternary in every spot, and the next read someone adds would likely copy the old big-endian form again. One helper keeps the reader tied to the same flag the writer uses. `KIStartIndex = 7 + MMOSize` and `MMOStartIndex = 4` stay as they are. Only how the words are read changes, not the layout.

`RecalcBytes` produces `twoBytes` and `fourBytes` from the buffer too. It probably makes the same byte-order assumption, so it still needs a look. I'm leaving it for now rather than guessing at its consumers. Bounds are not checked on any of these reads. A short or truncated buffer would throw just as it did before, and I am not changing that behaviour here.

The file also has to follow changes elsewhere. The register-type enum member is now `RegType.Const`, not `Constant`. That affects the two CONST branches in the leg writer and the `sortKey` in the LINQ ordering, where inputs and constants share group 0, variables are 1, outputs 2 and everything else 3. The ordering logic stays identical; only the name changes. The `Configurator.FbLibrary` using is no longer needed and has to go so the file compiles.

A test should compile a small scheme with `_useBigEndian` false and with it true, then run the structure check on each. It should assert that `MMOSize`, `KISize` and the first block number come out the same in both cases and match the source `FbType`. At minimum, a hand-built buffer with a known size at offset 2 should be read back correctly in both orders. The new model-rules tests already cover the type byte and size rules for leg types, so this test only needs to pin the word reading.